The device command type enum, tvDeviceCommandType, is referred to by different member names across the WinControls code and the status forms. One control says Byte, MutexStatus and BitStatus. Another says CommandByte, AsciiString and StatusMutuallyExclusive. Others say actBase and actSwitch, or tvDeviceCommandTypeByte. Because of this the code does not agree with the single enum definition and will not build consistently. It is also hard to tell which names mean the same command kind. Every consumer should use the one agreed set of names: tvDeviceCommandByte, tvDeviceCommandInteger, tvDeviceCommandString, tvDeviceCommandStatusBitwise and tvDeviceCommandStatusMutex. Behaviour should stay exactly as it is.

This control maps between tvDeviceCommandType and the cboDataType combo box in both directions. setDeviceCommandType picks index 0 through 4 from the type. getDeviceCommandType turns the index back into a type, falling back to the byte type. A third switch toggles visibility: byte, mutex-status and bitwise-status show gbOptions and hide gbInteger, while integer does the reverse. All three switches currently use the short names Byte, Integer, String, BitStatus and MutexStatus. The other consumers use their own spellings, such as CommandByte, AsciiString, actSwitch and tvDeviceCommandTypeMutStatus.

The cause is naming drift, not a logic error. Each consumer grew its own aliases for the same five kinds of command. The fix is to bring every reference onto one naming scheme. I could add aliases or a mapping layer so the old names keep compiling. That would keep the confusion alive, so I would rather rename at each use site.

The thing to watch is that each old name maps to the right new member. It is easy to swap the two status kinds. BitStatus becomes tvDeviceCommandStatusBitwise and MutexStatus becomes tvDeviceCommandStatusMutex. The combo mapping must stay as it is: byte 0, integer 1, string 2, bitwise 3, mutex 4. getDeviceCommandType must still default to the byte type. In the visibility switch the string type still has no case of its own here, and I am not changing that.

The option type enum, tvDeviceCommandOptionType, is used next to the command type in the sibling files. In at least frmAddStatus and the other WinControls list code it needs the matching rename to the tvDeviceCommandOption names, and I still need to look at any remaining users. A test should round-trip each of the five types through set and get and get the same value back. It should also check which group box is visible for the byte, integer and two status types.